The classroom tab tests only run in the right order because their method names carry numeric prefixes like P01_ and P02_, and the teacher program tests carry similar prefixes that read as noise. Tests should run in the order they are written, so they can have plain descriptive names.

Today the ByName orderer sorts a class's test cases by method name with an ordinal comparison. The classroom tab is one per process and its tests walk through its life from start to close, so their order matters. That is why ClassroomTabTests names its methods P01_ through P08_. The TeacherProgramTests use T-style prefixes too. Those are awkward, and ordinal sorting is fragile for them: T12_ sorts before T1_ and T2_. I want to drop the prefixes and run the tests in the order they appear in the source. Alphabetical order on plain names would scramble the lifecycle.

I'll order the cases by the MetadataToken of their MethodInfo, reached by casting the test method to IReflectionMethodInfo. Method tokens probably follow declaration order within a type. I'll rename the class to InOrder and update its doc comment. The assembly-level TestCollectionOrderer and the TestCaseOrderer on ClassroomTabTests both name the type by string, so they have to change with it. The collection ordering still sorts by name, and I'll leave that alone. A check worth keeping is that the tab tests still run from the start-and-connect test through to the close.